The ADS-B transmitter service does not stop sending when it is stopped. The timer that sends a report every second is created in a local variable, nothing keeps hold of it, and stopping the service never turns it off. Reports can therefore keep going out after shutdown, or the timer can be collected at an arbitrary time. The reports also carry two wrong values. The time of day holds only the millisecond fraction of the current second, and the flight level is computed from metres instead of feet. Stopping the service should reliably end transmission, and both fields should be correct.

Today Run creates a System.Timers.Timer in a local variable, wires OnTimedEvent, sets a 1000 ms interval and enables it. It then calls GC.KeepAlive on it, which only keeps it reachable until Run returns. Stop unregisters the service and closes the eDEP manager, but it has no reference to the timer, so it cannot disable it. OnTimedEvent checks only the ok flag under lock(this). A tick that fires after Stop can still build a CAT21Message and try to send it while the eDEP side is closing.

My fix is to promote the timer to a field, aTimer, which Run assigns and Stop disables. Disposing it or setting it to null would also work. Disabling it is the smallest change, and it lets the handler check a clear state. Because System.Timers.Timer raises Elapsed on pool threads, a tick can already be queued when Stop runs. So Stop disables the timer inside lock(this), and the handler takes the same lock and also checks that aTimer is non-null and Enabled before it builds anything. A tick that was queued before the disable then sees Enabled false and does nothing. Stop may run before Run at all, so its own null check is needed too. I keep the existing GC.KeepAlive call, which does no harm now that the field holds the reference, and I update its comment.

While I am in the handler I fix two value errors. SetTimeOfDay receives Millisecond/1000.0, which is always between 0 and 0.999. It should be seconds since midnight, which is DateTime.Now.TimeOfDay.TotalSeconds. SetFlightLevel divides the altitude in metres by 100. Flight level is hundreds of feet, so it should convert with / 0.3048 first, the same factor the geometric altitude already uses. That makes 1000 m give 33 instead of 10, and I fix the comment to match. Whatever CAT21Message does with its time-of-day field, such as its resolution or any wrap at midnight, still needs a look.

For tests, I want to pin down that no message goes out after Stop, including a tick that was already pending, and that Stop before Run does not throw. For the values, a fixed altitude of 1000 m should give flight level 33 and about 3280.8 ft of geometric altitude. The time of day should match the seconds elapsed since midnight rather than a value below one.